When one of the PLC variables is missing, BeckhoffAdsTester3 fails with an error that comes from its cleanup, not from the real cause. The original ADS error (for example 0x710 for a missing symbol) should surface. The cleanup should release only the handles that were actually created.

The finally block deletes hanIValue, hanFValue and hanBValue unconditionally. Only hanIValuewritten is checked for 0 first. If creating a handle fails partway, for example because MAIN.b_value does not exist, the handles after that point probably keep their initial 0. Deleting handle 0 then probably throws its own ADS error from the finally block. That new error replaces the exception that was in flight, so the caller never sees the missing-symbol error. I'll guard each deletion with the same != 0 check that hanIValuewritten already uses. This keeps the file consistent and means cleanup only touches real handles. The same pattern applies to the other testers: Tester4 moves handle creation inside try, and Tester5 guards its deletions.

The test should remove MAIN.b_value and run Tester3. It should then check that the inner exception message is exactly "ADS error 0x710". That confirms the original failure is no longer masked by an error from the cleanup. The existing success path, which prints i_value, f_value and b_value, must still pass.